The overlay component's settings-change event is named OverlaySettingsChanged. That repeats the owner's name and does not match the other events here, such as OpenRequested, LoginRequested and LogoutRequested. It should be renamed to SettingsChanged so the event surface is consistent and subscribers read naturally.

Right now the subscribe and unsubscribe code hooks OnOverlaySettingsChanged to Overlay72.OverlaySettingsChanged. The sibling subscriptions use short event names, like ConfigurationWindow.OpenRequested and UserAccount.LoginRequested. The overlay event is the only one that repeats its owner's name. I'm renaming the event on the overlay type to SettingsChanged. I'm not adding an alias or keeping the old name, because two events for one notification would invite double-firing or mismatched subscribe and unsubscribe calls.

In this file both the += in the setup method and the -= in the teardown method have to switch together. If they don't match, the handler would stay attached and leak. The handler name OnOverlaySettingsChanged can stay as it is, since it names the source. The event declaration and wherever the overlay raises it still need updating, and I should search for other subscribers to the old name. A test should check that changing overlay settings reaches the handler after setup and no longer reaches it after teardown.